The updater code is harder to read than it should be. The payload-origin check uses a one-letter variable, the HTTP transport is copied into a pointless local before the download delegate, and the per-file download path computes the same temporary path twice under two names and derives the parent directory again. Tidy these spots so each value has one clear name and is computed once. Behaviour must not change: same origin check, same temp-file handling, same messages and the same download calls.

The manifest loop resolves each Add or Replace operation's URL against `manifestUri`, forces HTTPS through `HttpsUri`, and compares host and port with the manifest. The result is stored in `d`, which says nothing. I'll rename it `payloadUri`. The comparison and the `InvalidDataException` text stay exactly as they are. Right after the loop, `transport` is assigned to `universalClient` only so the lambda can use it. `transport` can be captured directly, so the alias goes and the delegate calls `transport.GetStreamAsync` with the same URI expression.

In the per-file download path, `temp` is declared as `target + ".veldabex-download"` for the reparse-point check, and a few lines later `tempPath` is declared with the identical expression for the download itself. Two names for one path invite drift if someone edits only one suffix. I'll keep one variable, `tempPath`, declare it where `temp` was, and have the reparse check use it. That way the try/finally cleanup and the final move refer to the same string the check inspected. `Directory.CreateDirectory(Path.GetDirectoryName(target)!)` repeats work that is probably already held in a `directory` local earlier in the method. I need to confirm that `directory` is in scope and really equals the parent of `target` before relying on it. If it isn't, the change is wrong.

Nothing else should move. The symlink messages, the ordering of checks, and the `diagnostics` call stay put. A test should pin down three things. An off-origin payload URL still throws before any download. A reparse-point temp file still aborts. A normal download still creates the directory and leaves no `.veldabex-download` file behind. The launcher downloader gets the same kind of cleanup, inlining its read and write awaits.